The enum list editor fails for enum collections that are not lists. The resolver hands it such properties, but the editor only knows how to find a list's item type, so it throws instead of showing a property like a collection of an enum. It should edit those properties the same way it edits enum lists.

The editor's constructor takes propertyType and asks ListUtilities.GetListItemType for the item type. For something like List<Color> that gives Color. It then builds the generic enum-values method from that type. When GetListItemType returns null, Guard.ThrowIf.Variable.IsNull throws. The trouble is that EnumCollectionEditorResolver probably picks editors by collection item type, so it can send this editor a collection that is not a list. For such a type the lookup returns null and the constructor throws. The resolver and the editor disagree about which types the editor handles.

The smallest fix is to fall back to ListUtilities.GetCollectionItemType when the list lookup gives null. Real lists keep their current path, and the guard still catches types that are neither. I still need to check how the editor reads and writes values for a non-list collection, and whether any code later casts the value to IList. A test should build the editor for a non-list enum collection and for List<enum> and expect both to succeed. Passing a non-collection type should still throw.